The last level of the first world has no boss HUD. When Sarkon fights, its script reads the main panel's children by index and expects its health display to sit between the crystals objective and the enemies objective. The built HUD needs that slot so the boss fight can run and show its state.

Today the HUD builder loops over "ObjetiveCrystals" and "ObjetiveEnemies" under panelMain. For each one it creates the object and fills it with Left and Right children. So these two objectives sit next to each other among panelMain's children. The Sarkon boss probably looks up its HUD by child position, at the sixth slot, between the two objectives, which puts the enemies objective in the seventh. I add "BossHud" to the middle of the same loop rather than appending it elsewhere. That keeps the ordering the boss expects without hardcoding indices in two places. I note the positions in a comment so nobody reorders it.

BossHud must not get the Left/Right objective children. It hands off to Bosses.SarkonHud and skips the rest of the loop body with continue. That helper still has to build whatever child layout CEnemySarkon reads; I need to check it against the boss script. A test should play world 1 level 9 and see Sarkon go through its states and complete the level without errors. That indirectly shows the HUD slot resolves.